Screens register and remove their ParentEventManager callbacks with bare numeric strings like "1". Nothing says what a number means, and a mistyped one fails silently. I want every screen, starting with the problem list, to refer to events by readable, checked names.

UIProblemList registers problemListDataReturn under the literal "1" in its setup and removes it under the same literal in OnDestroy. Other screens do the same with "3", "7", "15", "101", "109", "110" to "112", and so on. Nothing ties "1" to the problem-list reply, and a mistyped key would compile and then never fire. The fix is to use a named member of ParentConstData.EventNames, here PROBLEMLIST. That member must resolve to the same value the network side dispatches, which is presumably "1". The dispatching code probably still uses literals and needs a look so both ends share the same constant.

I am not changing how delegates are added and removed. A fresh EventCallback in OnDestroy still relies on delegate equality. I keep that shape so this stays a pure renaming, applied the same way to every screen. A test should check that problemListDataReturn still fires after registration and no longer fires after OnDestroy.